The model's base validation still speaks the old product's vocabulary. Validate() throws, and the overloads collect, CodeFluentValidationException, while the rest of the runtime now uses GalreTo names. Callers who catch or override these members should work with GalreToValidationException instead. Validation should behave exactly as it does now: the same messages, null when there are no errors, and an exception only when something fails. The file also has using directives it does not need. The re-entrancy guard around the PermanentModelId getter has a name that says nothing about its purpose, which makes that code hard to maintain.

Today the parameterless Validate() calls Validate(CultureInfo) with a null culture and throws CodeFluentValidationException when the result is non-null. The string-returning overload fills a List of that exception type through the virtual Validate(culture, memberName, results). It returns null when the list is empty and otherwise joins the messages one per line with a StringBuilder. The public virtual overload takes an IList of the same type. All three places need the new type, GalreToValidationException. Only the element type and the thrown type change. The collection, the joining and the null-on-empty rule stay as they are.

The virtual overload's signature is part of the public surface. Any derived node that overrides Validate(culture, memberName, IList<...>) will stop compiling until its parameter type changes too, so I'll need to find and update those overrides across the project. The same goes for any code that catches the old exception around Validate(). I could keep the old type as an alias or a subclass so callers keep working for now. But the runtime interfaces elsewhere are already named IGalreToEntity and the like, so one consistent name is cleaner than carrying both. I'll also update the exception cref in the XML doc so the documentation matches what is thrown.

The guard field LIOlUuvvo keeps the getter from re-entering while PermanentModelId is being computed. A nested call returns Guid.Empty, and the finally block clears the flag so an exception can't leave later calls stuck. I'll rename it to _computingPermanentModelId at its declaration and at all its uses, and update the comment. The logic itself stays the same. GalreTo.Runtime.Models, GalreTo.Model.Utilities and GalreTo.Model.DataAccess probably serve nothing in this file, so I'll drop them. The build will tell me if any of them still resolves a type here.

Tests should pin down four things. Validate() on an invalid node throws GalreToValidationException whose message is the newline-joined list of every error. Validate(CultureInfo) returns null for a valid node. The virtual overload still throws ArgumentNullException when results is null. A nested read of the guarded getter during PermanentModelId computation yields Guid.Empty, and the flag resets after an exception so a following read computes normally.